On the Silverpop admin configuration page, when a save fails validation or the page posts back, the values the admin just entered are overwritten with the stored ones. This affects the script option, database folder ID and "include all lists" checkbox. A failed save also shows no message. The admin's input should survive a postback, and a failed save should clearly say the configuration could not be saved.

Right now the page loads from currentCredentials on every request, not just the first. The selected script option is restored whenever currentCredentials is not null. txtDatabaseFolderId is set from the stored DatabaseFolderId. chkIncludeAllLists is set from the stored IncludeAllLists, or forced to true when that key is missing. So on a postback, such as a save that does not go through, the admin's edits are replaced by the saved state before anything reads them. That makes the page look as if it ignored the input. The save handler also only acts on success by calling base.SaveClick(). When the save check fails there is no else branch, so nothing tells the user.

I'm gating each of these initialisations on !IsPostBack rather than reordering the handlers, so the first load still fills in stored values and later requests keep what the controls post. The default-to-true for the checkbox needs the same guard. Otherwise a posted unchecked box flips back to true. For a failed save I set pErrorMessage from the localization key /episerver/silverpop/admin/error_saving_config, make it visible and force display to block. That key probably needs adding to the language files. A test should check that a postback keeps the entered folder ID and an unchecked box, and that a failed save shows the error.